Two spots in the EasyNamer.Adv code use throwaway local variables that only copy a value before assigning it: the false value for Is_Output_AdvTime, and the URL passed as process arguments. This makes simple code harder to read. It should read directly, with behavior unchanged.

In the method that sets Is_Output_AdvTime, the fallback path declares a local is_Output_AdvTime set to false and then assigns it to the property. That is just an indirect way of writing false, so I assign false directly. The early-return path that sets true stays as it is. In the method that opens a URL, the code copies url into a local named arguments and then puts that local into the ProcessStartInfo initializer. I put url there directly instead.

The filename still comes from Hidden_Strings.Get(66838). The window style, the try block and the comment about the arguments stay the same. Nothing else in the file or project depends on these locals, so no other code needs to change. A test should confirm that the property still ends up false on the fallback path. It should also confirm that the start info built for a given URL still carries that exact string as Arguments.